Two crashes in the savings co-depositor form need fixing. Gathering co-depositors from the grid throws when an office fax cell is empty, and clicking Download with no file selected in the files grid also throws. Both should work without an error.

When the grid rows are read into co-depositor objects, every contact field uses EditedFormattedValue.ToString() except OfficeFax, which calls Value.ToString(). An untouched or blank cell probably has a null Value, so that call throws, including on the empty entry row the grid shows. The loop's comment says blank-first-name rows are skipped, but the fax read comes before that skip and fails anyway. Switching to EditedFormattedValue matches the other fields, gives a string for an empty cell, and also picks up text still being edited. I don't want a separate null check only for this one field.

In btnDownload_Click, the comment only says a current cell is expected, and CurrentCell.RowIndex is read straight away. With an empty grid or no selection, CurrentCell is null and this throws. Returning early quietly is enough. Tests should check that a row with a blank fax gives an empty OfficeFax, and that clicking Download with no current cell does nothing.